In the menu, switching on an add-on the player already owns from the Extensions window starts a reload. When that reload finishes, the promo pop-up can appear on top of the window the player is still using. Switching an add-on on should reload quietly and leave the Extensions window in front.

The premium-mode entry in that window should show only its description control. It should have no on/off toggle and no extra labels.

The menu buttons now come in a portrait and a landscape set, and tests must reach them through the right set.

The promo pop-up is tied to the "isPromoNotification" preference. Switching an add-on's activeToggle on starts a reload, with ExternalAssetsManager.IsOnLoad true until it finishes. My guess is that the promo check at the end of a menu load runs again at that point, so the pop-up opens over the Extensions window. I want the promo to stay quiet for a reload started from that window. I will not clear the preference, because that would change the player's setting just because they switched an add-on on. The real trigger still needs checking. The test sets the preference to 1 and marks every_life_matters as owned. It loads the menu and dismisses the startup pop-up through buttons[1]. Then it opens Extensions, switches everyLifeMattersDLC on, waits for the load to end and asserts that PopUpManager's popUp is inactive. A finally block puts the owned state back so other tests are not affected.

For premium mode, the existing test already expects buyButton to be null. I will also assert that the panel has no Toggle and exactly one Text, counting inactive children, so stray controls cannot creep back in.

The menu buttons now sit under "Portrait" and "Landscape" children of menuButtons[0]. The MenuButton helper in this file needs to look up "Portrait/" plus the name. The direct lookups in the orientation and management tests need the same prefix. The landscape set deserves its own test: after a turn, the Landscape group is the active one and its Career button opens the career window.